The job tests name an outside document in their header comment ("One test a job of ../shared/JOBS.md") and carry J-number prefixes like J1_, J4_ and J12_ in every test method name. Those numbers only mean something next to that document's numbering. If the document is renumbered, moved or dropped, the names drift silently and mislead whoever reads a failing test. I want the test file to stand on its own: test names and the header say what each job does, with no tie to an external list or its numbering.

Right now JobTests opens with a comment saying there is one test per job of ../shared/JOBS.md. Each [Fact] is then named with a J-prefix and a description: J1_LoadsOneObjectARowUnderData, J3_ATouchedObjectIsTriggeredAndTheHandPulsesWhileInside, J14_TheBranchBreathesBetweenNinetyAndAHundredPercentEveryTwoSeconds, and so on. The descriptive part already says what is being checked. The prefix only adds a cross-reference into a file elsewhere in the repository, and nothing in the code enforces it.

That coupling is the problem. The J-numbers are a second copy of the document's numbering. If someone reorders jobs there, splits one, or deletes the file, every prefix here becomes wrong or meaningless, and no compiler or test run will notice. A test runner showing "J6_RightInteractPullsTheTouchedClassTogether failed" also tells the reader nothing the suffix doesn't already say. So I'll make the tests self-describing: drop the prefix from every method and drop the path from the header. The header's intent, one test per job followed by tests of the rules and branches the jobs rest on, still holds and should stay.

I considered the alternatives. Keeping the numbers but checking them against the document would add machinery for a naming convention. Moving the numbers into a trait or attribute keeps the same drift in a different place. Plain descriptive names are the least to maintain, and the descriptions are already good enough.

Edge cases are about names colliding or losing meaning. Several jobs had two tests sharing a prefix, for example J1 has three and J4, J5, J6, J8, J12 have two each. Once the prefixes go, the suffixes must still be distinct method names within the class. Reading through them, they are: LoadsOneObjectARowUnderData, ReadsTheDR6Layout and UnknownClassIsBlack_AnUnparsedFieldStaysZero_AlphaIsAtLeastATenth differ, and likewise for the rest. Underscores inside the remaining names, such as LoadedObjectsLieAtTheirClassDistance_TheParticleRateStopsAtFive, separate two claims in one test rather than a job number, so they stay. I also need to be sure no remaining name starts with a digit, since a C# identifier can't. None does: ReadsTheDR6Layout has its digit inside the name. The test bodies themselves, including Build, Loaded, Engine.Run, Example.Command and the assertions, don't change.

As for what else has to move: nothing in this file refers to the test methods by name. A CI filter, a run script or the shared document might name them by their J-prefixed form, and that still needs a look across the project before I rename. If the document lists test names, it would want updating separately. Otherwise this is a rename only, and xUnit discovers tests by the [Fact] attribute, not by name.

There's no new behaviour to pin down. The check is that the suite still builds, that the same number of tests are discovered, and that they pass as before. I'd compare the discovered test list before and after, expecting the same tests with the prefixes stripped.